The fire-effect location code still uses the old, misspelled FireLocation.AtFriontRange member. The shared enums are being tidied across the AI code, so this file needs to use the cleaned-up member name, Target, and drop imports it no longer uses, so it builds against the updated definitions.

In this file, FireLocation.AtFriontRange drives two places. tryget_position_on_target returns false for any other type, and for this type it uses the target entity's position when `_vo.target` is non-null and active. If that fails, the switch falls back to `_entity.position` plus the rotated forward vector times `Mathf.Max(_vo.maxRange, 1)`, so a max range of 0 still gives a point one unit ahead. Other files are being moved to new names at the same time (ProcessMode.Quick, AnimatorTarget.Self/Target/CurrentTarget, PropertySource.Self/Host/Target). So I rename both references to FireLocation.Target and keep the logic as it is, rather than adding aliases or casts.

The `game.ai.util` import looks unused, so I drop it, but I still need to confirm that nothing left in the file depends on it. I also need to check how FireLocation is serialized. If assets or Lua store the member by name, existing data still says AtFriontRange and must be migrated. If they store the integer value, nothing changes. A test should check three things: a Target type with an active target returns the target's position; a null or inactive target falls back to the forward point; and a maxRange of 0 still gives a point one unit ahead.